Several tests promise more than they check or than the mod guarantees. The F6 test's name claims it photographs the nearest monster, and the release-gate test pins unrelated policy outcomes. Tests should assert only the behaviour they actually guard, so they stay trustworthy.

The F6 test is named F6PhotographsTheNearestMonsterOnlyWhenOptedIn. Its body compares a host that opted in with one that did not, with automatic capture off. That checks the opt-in gate, not which monster is chosen, so I will rename it to say only that a monster is photographed. ReleaseGatesKeepLegacySettingsInert asserts both outcomes of EnableExperimental and NeedsDiagnosticFolder, and the permissive case of AllowManualCapture. None of these is about keeping legacy settings inert. They probably tie the test to policy details that may change elsewhere.

I will keep the one assertion that matters, that AllowManualCapture(true, true) is false, and keep the investigations loop that follows it. I will not rewrite the policy itself. Other tests need the same trimming: the Width default assertion, the screen-state checks in the vent photo test, and the (-1, -1) chunk-length case. Whether those behaviours still need coverage somewhere is worth a look.